The DAO database-opening code in the GiTempsMdb synchronisation routine is cluttered with explicit (object) casts on plain boolean arguments. These casts make the calls harder to read and are out of step with the cleanup under way elsewhere in the DAO layer. The code should read naturally while opening the server and portable databases exactly as it does today.

Right now the routine opens the workspace, then opens the server database from szPathNameBddMdbServerFrm and the portable database from szPathNameBddMdbPortableFrm. It only opens each one when bBddOpenGiTempsMdbSvr or bBddOpenGiTempsMdbPor is false, and sets that flag after opening. Both OpenDatabase calls pass `(object)false, (object)false, Type.Missing`. The casts are noise. OpenDatabase's optional parameters are probably typed as object, so false boxes implicitly and the compiler binds to the same overload with the same values. I'm dropping the casts and leaving everything else alone, so the guard flags, the argument order and Type.Missing stay as they are. This matches the similar cast removal in the Budgets code, where Convert.ToString no longer gets an explicit object cast.

I'm not adding named arguments or wrapping the calls in a helper, even though the two blocks are nearly identical. That would widen a purely cosmetic change. Before relying on implicit boxing I still want to check the interop signature of OpenDatabase, because a typed bool overload would make the call bind differently. A test should confirm that both databases still open once and that the flags end up true.